The trip document list in the trip view model shows empty entries: any trip task without an order id becomes a null item in OrderList. Separately, if the user backs out of document scanning without a result, the follow-up code still runs on nothing. The list should contain only real documents, and cancelling a scan should leave it unchanged.

Right now the loading code maps each trip task to a TripDocumentItemViewModel through ToTripDocumentItemViewModelAsync, running each on Task.Run and awaiting all of them with Task.WhenAll. It then takes every Result as is. The comment already admits that tasks without an order id give back null, so those nulls land in OrderList, and the UI and anything else iterating it has to cope with empty rows. I could change ToTripDocumentItemViewModelAsync to skip such tasks, but it returns one item per task by design. Filtering nulls out after the results are collected is the smallest change, and it keeps the per-task mapping as it is. I'll update the comment to say null entries are left out.

In the scanning flow, Navigation.Navigate to TripDocumentScanningViewModel can probably return null when the user goes back without confirming. The merge that follows, which adds only scanned documents whose order id isn't already listed, would then work on null. An early return when result is null fixes that. A test should load a trip with a mix of tasks with and without order ids and check that OrderList holds only non-null items. It should also check that a null navigation result leaves OrderList as it was.